The contour and wall-building commands in this file work, but many local variables have names that say nothing or are wrong: `st`, `xpt`, `iz`, `z`, `sg`, `fir`, `sec`, `aline`, `od`, `od1`, `lcnt`, `gs`, `ro`, `moa`, `layer1`, `pll`, `ppl`. A single curve is called `curves`, and a closed curve is called `tableSurface`. This makes the geometry logic hard to review and easy to misread. Rename these locals so each name says what the value is. Behaviour, output geometry, prompts and messages must stay exactly the same.

This is a readability pass only. The methods do real geometry work. They copy contour curves, measure where each one crosses the world YZ plane relative to the midpoint of a picked axis, raise curves by that distance, build capped walls and table tops, and then offer to create X-ray counterpart layers. The locals carrying that work are named in shorthand that hides intent. `iz` holds an X coordinate. `z` is a distance along X, not a height. In the first loop, `curves` holds one curve. In the table branch, `tableSurface` holds the curve that `NormalizeDomain` returns, which is then fed into `Brep.CreatePlanarBreps`. Names like those make a reader expect the wrong type or axis.

I'll choose names from what each value is. In `Process`, the names become `segments`, `midpoint`, `hitX` and `distance`. The wall loop gets `slot`, `start`, `end` and `wallLine`. Looked-up objects become `source` or `sourceObject`. The table branch gets `tablePolyline`, `tableCurve` and `topId`. The layer loop gets `idSet`, `count`, `id`, `createCounterpart`, `markedLayer` and `attributes`. The result of `PickZ` becomes `pickResult` instead of `zi`. I'm not restructuring anything. I won't merge the repeated `doc.Objects.Find(pCurve.ObjectId)` lookups, and I won't hoist `translated.GetBoundingBox(false).Min.Z` out of the loop. Those would be separate changes with their own review. Here I want every line to keep its exact semantics, so the change can be checked by eye.

The main hazard is C#'s scoping rule. A nested local cannot share a name with a local in any enclosing block, wherever that block declares it. In the wall branch, the per-slot lookup inside the `for` loop and the lookup after the loop sit in nested and enclosing scopes. Calling both `source` would not compile, so the outer one becomes `sourceObject`. The two blocks that now declare `attributes`, the zero-distance branch and the wall loop, are sibling branches, so they don't collide. The same holds for the `source` in the short-polyline branch. In the first copy loop, `attributes` already exists, so renaming `curves` to `curve` must not clash with anything around it. I still need to check that. In the layer method, `id`, `count` and `attributes` must not shadow anything declared earlier in that method.

The pattern variables `pll` and `ppl` become `polylineCurve` and `tablePolyline`. Pattern variables declared in an if condition stay in scope through the rest of that if/else chain. The two names must therefore stay distinct from each other and from other locals in the method, and they do. Comments that mention values, such as the 600 wall offset, the 650 and 740 table heights, and the 0.001 stub, stay untouched. Every numeric literal and message string stays as it is.

No other file needs to change. All renamed identifiers are locals or pattern variables, and no member, parameter or type is renamed. `ContourCurve`, `ContourSegment`, `PickZ`, `Process`, `NormalizeDomain` and `GetMarkedLayer` keep their signatures.

For verification, the project must compile cleanly. The compiler is what catches scope collisions and missed references. Beyond that, a regression check should run the contour command on a fixed sample document, with walls and a five-point closed table polyline. It should confirm that the added objects, their layers, their heights, and the prompts shown all match what the current build produces. The layer-marking prompts should fire in the same order and count. A rename-only change should show no difference in any of these.